The goal-lock flag on the goal object is called `gooal`, which reads like a typo and tells nobody what it means. Give it a clear name that says it marks a goal as already scored. Both goal detectors and the comments describing the flag should use that name.

Right now each detector's OnTriggerEnter2D checks that the collider is tagged "ball", that `goal.gooal` is false and that `time.timeUp` is false. If so, it bumps the right score and GLOBAL counter, sets `goal.gooal` to true and refreshes the score text. The flag exists so a ball sitting inside the trigger can't be counted twice. The Rgoaldetec comment says goal.goalAnim is what clears it. The logic is fine; only the name is bad. I'll rename the field to `scored` on the goal class. I'm not adding a second, differently named flag, because one shared flag is what keeps the two goals consistent.

Since this is a public field, I need to find every reference: the declaration, Lgoaldetec, Rgoaldetec, and probably goalAnim, which resets it. I'll update the comments in both detectors too. Unity will drop any serialized value stored under the old name, but the flag is probably runtime-only state. To check, I'll score a goal, confirm it counts once, wait for the reset, then confirm a later goal counts again.